The project is hard to build and maintain because many source files import namespaces that are not used: XNAnimation, DPSFXbox360, extra SunBurn namespaces, Storage, and others. Some of these may not resolve at all. In this menu-handling file, the screen checks also run as independent ifs. A selection handled on one screen can then fall through into the next screen's check. The imports should be trimmed to what is actually used, and the screen dispatch should handle one screen per pass.

This file opens with a long list of usings. It pulls in Microsoft.Xna.Framework.Storage, XNAnimation and its Controllers and Effects, SunBurn's Editing, Effects and Effects.Passes, the SynapseGaming PhysicsWrapper, and the whole DPSFXbox360 family. None of these look needed here. The probable cause is dead references that no longer resolve after the project's dependencies changed. So I'm dropping them and keeping System/XNA, SynapseGaming.LightingSystem, Core, Lights and Rendering. GamerServices and Input are imported twice, and I'm leaving that alone.

The menu logic checks ActiveScreenNumber with a plain if for screen 2, right after the block for the previous screen. If handling a selection changes ActiveScreenNumber to 2, the screen-2 switch on SelectedItemOnScreen also runs in the same update. Changing it to else if makes each pass handle exactly one screen. The matching Zombominous menu file needs the same fix. That file also loses its GamePlayState enum, and it plus the other files gain using QualeNix / using Zombominous so that shared types still resolve. Zombie becomes qualified as Zombominous.Zombie to avoid ambiguity. A test should confirm the build compiles, and that picking an item that switches to screen 2 doesn't also act on screen 2 in that same frame.